When a profile change request is approved for a retailer whose Payback card number is empty, the API returns "Payback Card number of this retailer is not available." but the retailer's data may already have been changed. In another approval path, a request for a retailer who does have a card seems to report nothing and save nothing. Approvals should be refused without touching the retailer when the card is missing, and should go through normally when it is present.

In the first approval branch, the approval action calls USP_ProfileApprovalAction and sets "Data Saved Sucessfully". Only after that does it check dtPayback. If PrincipalValue is empty, it rewrites the response to the error. So the caller sees a refusal while the stored procedure has already changed the record. The second branch has the opposite fault. Its else hangs off the outer Rows.Count > 0 test, not the empty-card test. That means the save probably runs only when there is no payback row at all. A retailer with a valid card falls through and gets neither a save nor a message. I'll make both branches use the same combined condition: rows exist and the card is empty. That condition gives the error. Everything else, including having no payback row at all, goes into the else that saves. In the first branch this also means the check moves ahead of the database call, so nothing is written on refusal.

The test should cover two cases. First, a normal COR approval of an EMAIL change saves and returns "Data Saved Sucessfully". Second, a retailer whose VW_Retailer_CardPoints row has an empty card value gets the error message. For that retailer, Firm_Name in Retailer_Master must still hold its old value.